The writing tests for the gondola cabin's plaques keep their own copy of "click this attachment point's selection box". That copy sets the player's entity selection by hand on both server and client, then runs the `interact` command. The ride tests have a near-identical helper that sets only the server selection and returns nothing. The two can drift apart, and the plaque tests cannot reuse the shared helper because they need the interaction output to check whether an editor dialog opened. I want one helper that clicks a named box and returns what the interaction reports.

Today the plaque tests use a private `Select`. It finds the box with `System.Array.FindIndex` over the cabin's `EntityBehaviorGondolaSelectionBoxes.selectionBoxes`, matching `AttachPoint?.Code`, and adds 1. It asserts the result is above 0, so a missing code (-1 + 1 = 0) fails with the code as the message. It then writes an `EntitySelection` with that `SelectionBoxIndex` onto both the server player and the client player. Each test follows this with its own `h.Execute("interact " + id)`. `Part006_RideTests.ClickBox` does the same lookup but sets only the server-side selection, and returns void. The plaque tests need the returned text for "[dialog opened] GuiDialogTextInput", and the dialog opens client-side, so they could not use it.

I want to change `ClickBox` to return the `Execute` output. Instead of mutating the player's selection, it passes the box index to the command as `interact {id} {index}`. The command is then what picks the box. That is probably better than having the helper poke the selection on both sides, because server and client then see the same target without duplicated setup. This depends on the `interact` command accepting an optional box index and applying it where needed, which I still need to check or change. With that in place, `Select` can go, and each plaque test calls `Part006_RideTests.ClickBox(h, cabin, code)` directly, asserting on its result where it cares.

The edge cases stay covered by the same tests. The empty rear-plaque slot must still report no "[dialog opened]". The front plaque must open the text input. The once-per-open rule must still drop the client's second save packet (12312) after a real open. Because that last test depends on the open having really happened, it now also depends on the index-passing path reaching the plaque's writing behavior.

The existing tests are enough to pin down the new behavior. The front-plaque test should open the dialog through `ClickBox`, save "Summit Express", and read it back on the server. The guard test should keep "Valley" and not "Forged". The ride tests that already call `ClickBox` should keep passing while ignoring the new return value.